The summary on the Answering test helper in CrmHrJobTests is misleading: it says an unanswered window's caption is noted, when what matters is what the window says. It also never says why windows are closed again and disposed. Readers should see accurately what the helper reports and guarantees.

Answering runs an action and hands each window that opens to an answer callback. If the callback returns True, the window counts as filled in and closed. Otherwise something about the window is noted in the returned list and the window is closed. The summary claims the caption is what gets noted. The callers and the noting code probably treat the list as the dialog's message, so "caption" undersells it; I still need to check the noting code to be sure the wording matches. The comment also describes re-closing a window that stays modal, and the final dispose, without saying what they are for: no dialog is left waiting forever and hanging the test run.

I am only rewording the doc comment: "what it says is noted" instead of the caption, plus the purpose clause. Since the text is being touched anyway, I am also rewrapping the overlong middle line. The function's signature and body stay as they are, so no test needs to change. A test that checks noted entries against dialog text would pin down the corrected description.